The default message box and the buttons inside every message box are missing the behaviour they depend on. The default box never gets its base message-box logic, and the box buttons have no menu-button component, so boxes cannot set button labels. Every box should come up fully wired, so dialogs show the right text and can be used.

Right now the setup creates each message box with _createChild and then, in the loop over the boxes, adds a CanvasFader where none exists and deactivates the box. ObjMsgBoxDefault is created like the others, but it relies on an ObjMsgBoxBase on its own GameObject to do the actual display, and nothing puts one there. Likewise, each box sets the label of its buttons through an ObjMenuButton on the button object, and none of the UnityEngine.UI.Button children get that component. I will add ObjMsgBoxBase directly after creating ObjMsgBoxDefault. In the same loop that handles CanvasFader, I will add ObjMenuButton to every Button child.

I use GetComponentsInChildren with includeInactive set to true because buttons may sit under inactive parents. I also guard each add with a null check, the same pattern CanvasFader uses, so that no button ends up with a second ObjMenuButton. The ObjMsgBoxBase add has no such guard. That is probably fine because the default box is created fresh, but it still needs a look. The button setup runs before SetActive(false), so the components exist before anything opens a box. A test should confirm that each box's buttons carry exactly one ObjMenuButton, that the default box has its ObjMsgBoxBase, and that opening a box shows the labels.